Turning a purchase order into a bill does not work. Ticking "converted" on an order and saving has no effect. The order stays an order in the purchase register, and no bill is created. After items are received against an order in one or more lots, converting it should produce a bill that:
- owes the order's full total,
- points back to the source order,
- replaces the order in the register,
- leaves stock on hand untouched, because the receipts already brought it in.

Item bills entered without an order should keep adding stock, valued at the bill's net amount. Reconciling supplier invoices with received goods depends on all of this.

The order facade's IsConverted setter only stores the value in its own _isConverted field. Setting it true marks the order dirty, and clearing it leaves the dirty state alone. The business object never learns about the flag. When the context saves the container, it works from the business object, so it probably sees an unconverted order and saves it as one. That explains why converting does nothing.

The smallest fix is to have the setter also write BusinessObject.IsConverted, so the flag reaches the object the save works from. The other option is to copy the flag across in the container's save path, in SetContainerContents or ProcessContainerObject. That would leave the facade and object out of step for every other caller, so the setter is the better place. I keep the existing dirty-marking rule as it is. The save side still needs a look, to confirm that a converted order becomes a Bill record, carries its source order id, and does not post inventory a second time. Stock from received items has already been recorded by the receipts.

The existing receive test is too narrow to protect any of this. It orders 5 of one item, receives 2 twice, checks UnitReceived and Quantity on the single line, and ends with 4 on hand. It never sets a price, never converts, and never looks at value. I want a scenario that follows the real flow:
- Two stocked items: MUG-12 with opening stock 40 at 4.80, taxed GST, and JAR-03 with 60 at 2.10, free of tax.
- One order: 24 mugs at 5.20 and 36 jars at 2.40. That totals 223.68 including 12.48 GST on the mug line.
- Two receipts: first 10 mugs and all 36 jars, then the remaining 14 mugs. The second receipt has to see what the first stored.

The receive steps repeat, so I'll pull them into a helper, Receive. It takes the order id and one unit count per line, and sets ReceiveUnitCount on the receive facade's existing lines. The old loop called GeneratePurchaseOrderLines itself. The helper instead assumes Lines is already filled from the container once ReceiveItemEvent is set, and I need to confirm that holds. The first receipt only touches the first two lines, and the second touches only the mug line. Any lines without a count keep whatever the facade defaults to.

After both receipts the test should check stock: mugs at 64 on hand and jars at 96. Then it converts the stored order, loaded through GetPurchaseOrderContainerById, by setting IsConverted and saving. The assertions that follow:
- The saved record is registered as a Bill with a balance due of 223.68.
- No Order summaries remain in the register.
- Loading the bill gives a SourcePurchaseOrderId equal to the order id.
- Mugs are still at 64 on hand.

The last part of the test covers an item bill with no order behind it: 10 mugs at 5.00. On hand should reach 74. CurrentValue should equal 40 × 4.80 + 24 × 5.20 + 10 × 5.00 = 366.80, formatted as currency. This checks that receipts are valued at the order's net unit price, leaving out GST, and that direct bills add stock at their net amount. If any of these fail after the setter fix, the cause is most likely in the save or posting code rather than the facade, and that is where I'd look next.